The code that lays out custom time ranges on the Gantt view uses cryptic local names such as crass, crdfvsv and crdfvsass. They make it hard to tell which value is a pixel width and which is a canvas offset, and that invites mistakes in later edits. The locals should have descriptive names. Behaviour and output must not change.

This block computes the span of each custom range, crWidth, in hours. It converts that to base time-scale units with ConvertToUnitsOfBaseType and multiplies by BaseTimeUnitWidth to get a pixel width. It computes the range's offset from ViewStartTime the same way, and the comment notes that this offset is negative when the range starts before the view. It then passes both values into a CustomRangeTimeUnit. The names crass and crdfvsass say nothing about which number is the width and which is the left position. Since the constructor takes them positionally, a swap would be easy to miss. I'm renaming them to crPixelWidth, crDistanceHours and crCanvasLeft. I'm keeping crType and crValue.

This is a pure rename. The arithmetic, the argument order and the negative-offset case stay exactly as they are, so no callers need to change. The same clean-up of opaque locals probably fits the grid-index helper elsewhere as well, where num and obj2 read better as index and item. The existing layout tests should still pass unchanged. A useful test to pin down is that a range starting before ViewStartTime gets a negative canvas left while its pixel width stays the same.